Three test classes (StartJobsTests, PlayFromStartTests, StartTests) each carry their own copy of the retrying teardown that deletes the temporary game data folder. Any fix or tuning has to be made three times. The cleanup should live in one shared place, with the same behaviour for every test class.

Right now each test's Dispose deletes its dataPath with an inline loop. It calls Directory.Delete recursively, and on an IOException it sleeps 100 ms and retries. After the 50th try the exception is no longer caught. The retry is there because the game may still be unpacking downloaded levels into the folder on a worker thread. Each class also has to import System.Threading just for the Thread.Sleep call. The comment explaining this appears in only two of the three copies.

CommonScene already holds the shared test setup, so I'm adding a static DeleteDataFolder(path) there with the identical loop. The worker-thread explanation goes into its summary. I considered removing the need for retries by waiting on the worker thread. That would mean reaching into game internals, so I'm keeping the behaviour unchanged and only deduplicating it.

Each Dispose then calls the helper after EngineHost.Reset(). The System.Threading imports move out of the test files and into CommonScene. No new tests are needed. Existing teardowns should still clean up their folders as before.